The block-destruction coroutine can hang or throw when blocks disappear from the list while it waits between lightning strikes. Loading a save can fail to restore special blocks, because they are matched on a display title rather than a stable identifier. A missing block save can also leave the loaded block data null. Loading and the explosion sequence should stay robust in all of these cases.

The coroutine picks a random index into blocksOnly and loops until `exploded` reaches a quarter of the count. If the chosen entry is null or has no BlockMB, nothing is removed and nothing is counted. The loop then spins forever once only such entries remain, or throws once the list empties. It also waits `lightingSpeed` seconds and only then reads the block's transform, but the block may have been destroyed during that wait. I'll drop invalid entries with RemoveAt(i) so the list always shrinks. I'll also stop when the list is empty and re-check for null after the yield, skipping with continue. In that case the slot stays in the list, and a later pass that picks it removes it through the else branch.

Special blocks are matched by comparing ThingMB.title to the saved block's title. Titles are display text, so they are probably a fragile key. Matching ThingMB.id against the saved blockIdTitle is stable. Other files that save blocks probably need to write blockIdTitle, and I still need to check that. When no block data exists, I'll set loadingData.blocks to an empty DataBlock array so later readers don't hit null. A test should load a save holding special blocks and confirm each one is restored with its hp. It should also run the explosion sequence with destroyed blocks and assert that the coroutine finishes without errors.